The session-key constants for the current user's entry ID and session ID are referenced inconsistently across the service models. This file qualifies them one way, and most other models qualify them another way. Now that those keys belong with the models, every reference has to point to that one location, or the project will not build. The five JSON request builders here (the ALL listing and the First, Last, Previous and Next row navigation) must still send exactly the same entryid and session values as before. Only how the keys are located should change.

This file lives in ErpWeb.Services.Models and has five methods that build a JSON request string by hand. Each one starts with sysdatasp, then adds entryid and session. Those two values come from ErpWeb.Services.MyCode.Utils.GetSessionValue, which is passed ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID. After that comes search-query through valNull, and then an act value. The ALL variant also adds search-pageno and search-pagesize, formatted with the invariant culture. The FirstRow, LastRow, PreviousRow and NextRow variants add row-entryid from the id argument.

The problem is the qualifier on those keys. This file reaches for Sessions directly under ErpWeb.Services. The other models I'm touching, such as the Search builders that emit exec or SELECT strings, reach for ErpWeb.Services.MyCode.Sessions. These are meant to be the same constants, but the code names two different locations for them. With the keys now held under ErpWeb.Services.Models, neither qualifier resolves, so every call site has to move to ErpWeb.Services.Models.Sessions. That gives the project one name for the keys.

I could leave a forwarding class in one of the old namespaces, or add a using alias per file, and avoid editing each call. I don't want that. A forwarding copy keeps two definitions of the key strings alive, and they could drift apart without anyone noticing. If that happened, one model would read a different session slot than another. An alias would hide the location rather than fix it. Because this file already sits in ErpWeb.Services.Models, a bare Sessions would probably resolve too. I'm still keeping the full qualification. It matches how the rest of this code writes these calls, and it avoids any clash with another type called Sessions that might be in scope. GetSessionValue stays under MyCode.Utils; only the key's owner moves.

The runtime behaviour has to stay exactly the same. The key values themselves must be unchanged after the move, or the builders will quietly read empty or wrong session entries instead of failing to compile. This file uses the one-argument form of GetSessionValue, while some other models pass a default such as "0" or "-1". I'm leaving each call's argument shape as it is and changing only the type reference, so fallback behaviour doesn't shift anywhere. The rest of each builder stays as it is: the act names, the invariant-culture formatting and the valNull handling of search.

Beyond this file, every model that mentions either old qualifier needs the same change. That covers the Search methods that build exec and SELECT statements. Some write Utils.GetSessionValue and others write the fully qualified MyCode.Utils. I'll search the whole project for MyCode.Sessions and for Services.Sessions rather than trust my memory of which files use which. Anything left over should show up as a compile error, which is the useful safety net here. The definition of the keys in the models namespace probably still needs a look, to confirm the member names UserEntryID and SessionID came across unchanged.

A test should pin down that the values put into the session under these keys are the ones that appear in the output. For each of the five builders, I'd set known values for the user entry ID and session ID, then check that the entryid and session fields carry them. I'd also check that act holds the right name for each variant. For the ALL variant, the page number and page size should come out in invariant format even under a culture that groups or separates digits differently. A plain build of the whole solution covers the other half, confirming no reference to the old locations remains.